The GUI screens name their lifecycle states in several different ways: fade-in/idle/fade-out here, running/closing/ending elsewhere, and a separate set of first/update/last states. The same phase looks different from screen to screen, which makes the screens hard to read and easy to get wrong. I want one shared, consistent set of state names used across every screen.

In this screen, `btnNext` and `btnUpgrade` call `SetState(STATE_FADE_OUT)`. Arrow keys are forwarded to `btnRight` only while `m_state == STATE_IDDLE`. `Update` waits in `STATE_FADE_IN` until the scene camera animation stops, then calls `SetVisible(true)`. Other screens do the same things using `STATE_RUNNING`/`STATE_CLOSING`/`STATE_ENDING`, or `GuiScreenStates.FIRST/UPDATE/LAST`. I'm moving everything onto one `GuiScreen` vocabulary. Here the mapping is: idle becomes `ST_MAINFRAME`, fade-out becomes `ST_TRANSITION_END`, and fade-in becomes `ST_INIT`.

I rename rather than add aliases, so the old names don't survive alongside the new ones. The cost is that every screen using the old names must move in the same change, otherwise it won't compile. I need to check `GuiScreen` itself for the new values. The behaviour must stay the same. Arrow keys should respond only in the main frame state, and the two buttons should still start the closing transition. The init branch should still wait for the camera before showing the screen.

A test should pin down:
- arrow keys are ignored during init and during transitions;
- `btnNext` and `btnUpgrade` move the screen to the end transition;
- the screen becomes visible only after the camera animation finishes.